The IMAP client reports the wrong state for a selected folder. A folder opened read-only through SelectFolder does not reliably show as examine mode, while an IDLE session flips that state on and off. The permanent-flags and folder-flags values come back swapped, and the namespace command checks the wrong capability. Callers need accurate read-only and flags state after selecting.

In this class, the namespace method checks `GetCapability(StringTable.Text3493())`. That is the same table entry the idle routine sends as its raw command, so the method is almost certainly testing for the wrong capability. The neighbouring entry, Text3494, is probably the intended key, but I still need to confirm that. The idle routine also borrows `isExamineMode` as its "idling in progress" marker. It sets the flag to true before the wait loop and to false after it, in both the sync and async versions. So the field means two unrelated things. During IDLE a writable folder looks read-only, and after IDLE a read-only folder looks writable. Meanwhile the select path never sets the field from its `readOnly` argument.

I could save and restore `isExamineMode` around idle, but that keeps one field carrying two meanings. Instead I give idle its own private bool and set it in both idle paths. In the select method, `isExamineMode = readOnly` goes next to `isFolderSelected = true`, so it is set only when the command does not throw. The status parser stores PERMANENTFLAGS into `selectedFlags` and FLAGS into `permanentFlags`, and those assignments need to be swapped. Tests should cover a plain select reporting not-examine and an examine reporting examine mode. They should also check that permanent flags include `\*` and selected flags do not.